Two lobby requests, the user profile request and the blind-list fetch, build their packet headers from bare numbers (one pair in decimal, one in hex). That makes it hard to see which message is sent and easy to drift from the protocol definitions. They should use the shared named packet identifiers with no change on the wire.

Right now the profile request in `CasinoLobby` sets `HWord` to 20485 and `LWord` to 24585. `getGameBlindList` sets `HWord` to 0x500A and `LWord` to 0xB01A. The decimal pair is 0x5005 and 0x6009 in hex. Nothing at the call site says these mean "lobby ask / user profile request" or "mobile / blind list get". If the protocol table changes, these literals silently go stale. The packet class `FPPacket_LSMC` probably already defines named values for these headers, so I want to reference `HPD_LM_ASK`, `LMCS_USER_PROFILE_REQ_TAG`, `HPD_MOBILE` and `LMCS_M_BLINDLIST_GET_REQ_TAG` instead.

Nothing else in this file needs to change. The key thing to check is that each named constant holds exactly the value it replaces. The pairs are 0x5005/0x6009 for the profile request and 0x500A/0xB01A for the blind list, and I need to confirm those values, not assume them. I also need to check that each constant's type assigns cleanly to `HWord` and `LWord` without truncation or sign change. A test should capture the serialized header bytes of both requests and compare them against the bytes the current literals produce.